When a table is set to be emptied before import, the importer empties it again for every file in its folder, so only the last file's rows survive. It also empties the table before a file is even read, so a file that fails to load still wipes the existing data. The table should be emptied once per run, and a failed load should leave it untouched.

At the moment ProcessFile truncates CTDBName whenever CTDeleteBeforeImport is set. It does this right after reading the primary-field settings, before the file is opened or parsed. The caller loops over the files in ctimportfolder that match its extension and calls ProcessFile for each one. With two CSVs, the second call therefore erases the first file's rows. A broken file, such as an .xlsx that is not really a workbook, throws only after the truncate has already run. I will track a firstFile flag in the folder loop, pass it to ProcessFile, and move the truncate below the block that reads and matches the file, just before rows are inserted. I considered truncating once in the caller before the loop. I rejected it because the table would still be emptied before anything had been read.

One edge case remains. If the first file fails, the exception stops the run, so later files are never processed. I am leaving that as it is. The test should load two files and expect both codes, A1 and B2. It compares only the codes, because folder order decides the ids. It should then run against a bad workbook, expect an exception, and confirm the two rows are still there.